The security object interfaces such as IClearance still inherit both the older ObjectDefinitions import contracts and the DataServiceLayer.Import ones, so importable entities carry two parallel sets of import interfaces. Importability should be expressed once, through the DataServiceLayer.Import contracts only, so the model stays consistent.

IClearance currently lists LanneDex.CrossFire.Common.ObjectDefinitions.IImportableEntity and ObjectDefinitions.IImportable alongside DataServiceLayer.Import.IImportable and DataServiceLayer.Import.IImportableEntity. Siblings like ICommPort, IPersonnelType, ICluster, IClusterArea and IPersonnelView do the same, and IiStarComBoard and IiStarController inherit ObjectDefinitions.IImportable next to the Import one. Carrying both families duplicates the contract and muddles which one import code should target. I drop the ObjectDefinitions pair and keep the Import pair. I leave IClearanceBase, IObject and IDataServiceObject alone, and elsewhere IMaintenanceMode, because they are unrelated to import.

The risk is anything that still casts to or checks for the ObjectDefinitions import interfaces, whether implementing classes, import routines or COM clients, since these interfaces are ComVisible with fixed Guids. Those call sites still need a look and should move to the Import types. A test should confirm that a Clearance is still recognised as DataServiceLayer.Import.IImportable and IImportableEntity and imports as before.